The Pin 2 cluster extension methods still go through the layer's old `Map` member to reach the script host. They still build per-size cluster attributes from `DisplaySettingsProperties` through `CreateClusterCallbackJs`. The layer types no longer expose things that way, so this file needs to follow the same model as the Pin 1 extensions. Every scripted cluster call for Pin 2 layers (max zoom, radius, labels, counts, formatting) should reach the right host. Each cluster size should also get its image from the layer's per-size cluster styles.

Each extension method here works on a `ClusterablePin2ClusterCollection`. It calls `collection.Layer.Map.InvokeMember` with one of the `__PerformCluster_ClusterablePin_2_*` script functions and passes the layer `Id` plus options. When formatting clusters, it loops over the cluster size enum. For each size it fills `customClusterAttributes` with a JS callback made by `BridgeBase.ScriptBridge.CreateClusterCallbackJs` from `DisplaySettingsProperties`. If the collection is empty, it returns before invoking `FormatClusters`.

The layer now exposes its script host as `Host`, the way the Pin 1 extensions already use it. Per-size cluster visuals come through `GetImagePath` and a per-size collection on the layer. For Pin 2 that collection is `ClusterStyles`, not the `ClusterColors` that Pin 1 and Pin 3 use, so I can't copy the Pin 1 file blindly. The Icon and Pin 3/4 extensions use `Owner` instead of `Host`. That split probably reflects different layer base types, so I should check which member `ClusterablePin2` layers actually have rather than pick one for consistency. The five `InvokeMember` call sites, meaning `SetClusterMaxZoom`, `SetClusterRadiusAndMaxZoom`, `SetClusteringEnabled`, `SetChunkClustering` and `FormatClusters`, all switch to `Host`. The function names and argument arrays stay as they are.

One change in behaviour matters. The attributes passed to the script become image paths instead of generated callback JS. The `FormatClusters` script function on the JS side probably expects callbacks today, so it needs a look. `ClusterStyles` also has to cover every index in `clusterTypes`, or the lookup fails. A test should cover two things. It should check that each Pin 2 call hits the `Host` with the expected function name and layer id. It should also check that formatting passes one image path per cluster size and skips the invoke when the collection is empty.